Deposit verification is supposed to start exactly once, after the last of several independent steps finishes. Today, when the steps finish at nearly the same time on different threads, verification can start twice or not at all, so the completion callback may fire twice or never. Each completion should be handled so that only the step that truly finishes last starts verification.

Each step (sending the password, sending user info, finishing a side, and the begin-verify step that checks the deposit limit) works the same way today. It sets its own static flag, such as PasswordSent, UserInfoSent, VerifyBegan or the side flag through SetSideComplete, and then checks ReadyForVerification; if that is true it calls InvokeVerification. The flag write and the readiness read are two separate, unsynchronized operations. If two steps finish together, both can set their flags and both can then see ReadyForVerification as true, so InvokeVerification runs twice. Without ordering guarantees on those static fields, one thread may also miss the other's write, so neither sees readiness and verification never starts.

My fix is one static lock object and a small helper. The helper takes the flag-setting action, runs it, and reads ReadyForVerification inside the same lock, returning the result. Every call site then checks that result before invoking verification. I am not putting the lock around InvokeVerification itself, so the callback runs outside the lock and there is less chance of deadlock or reentrancy. Even with the lock, if ReadyForVerification were true for two steps in a row, both would still see true. So a test should complete the steps concurrently and assert that the completion action fires exactly once. Another check should confirm that a step ending in its finally block after an error still counts, and that verification then reports false.